On the prizes screen, the collections dialog lists each collection by name, but nothing lets a player choose a collection. Selling and upgrading always act on the dialog's default selection, so trinkets in any other collection can never be sold or upgraded from there. The sell and upgrade buttons also show no text, so their purpose is unclear. Tapping a collection's name should select that collection, and the sell and upgrade buttons that follow should act on it. The buttons should read "Sell" and "Upgrade". Selecting and selling from collections other than the default should not trip any assertions.

Right now `collection_row` gives each row a "Name" child that is only a `UILabel` with the collection's name. It also adds a tier value and the trinket counts. The "SellButton" and the "UpgradeButton" under "Upgrade" are built with `MainScreen.ui` and get an `OnClickUseCallbackRegistry` pointing at the dialog, but neither gets a label. `ui_label` returns nothing, so a labelled object can't also be given a click component without looking it up a second time.

The dialog's `init` hard-codes a selected collection and prize index. No row calls back into it, so the sell and upgrade callbacks only ever see that one selection. What's missing is a way for a row to tell the dialog "select me".

The scene already wires buttons through `OnClickUseCallbackRegistry` with a callback name and a callback object. It also accepts `m_callback_parameter`, so I'll use that rather than a new per-row component. Each row's Name becomes a button that calls "on_prize_name_button_clicked" on the dialog, with the row's index as the parameter. To carry the index, I'll replace the `foreach` over `GetComponentsInChildren<Collection>()` with an indexed loop and pass `i` into `collection_row`. I'll make `ui_label` return the object it creates. Then the Name label, the "Sell" label and the "Upgrade" label can each take their click component on the same object in one expression.

On the dialog side, `init` has to register the new callback alongside the sell and upgrade ones. The handler maps the index to `m_collection_uis[index].name` and fires the existing name-clicked event. This relies on the row order here matching the order of `m_collection_uis`. Both probably come from the same hierarchy, but that needs a look. The dialog should also make sure it is initialised before its values first update, so a selection exists.

Selecting other collections exposes a latent indexing problem. The checks in the dialog, in `CollectionUI` and in `unlock_tiers` index `UNLOCKED_MAX_TIER` with `Tier - 1`. For a collection whose tier doesn't line up with that table, the index is wrong. Those checks should use the collection's tier unlock level instead, clamped to the table's length.

A test should start from saved prefs holding one heart trinket, then collect a gem and open the prizes screen. It should check that both counts show 1 and that the buttons read "Sell" and "Upgrade". Then it clicks the Hearts name and sells, clicks the Gems name and sells. Both counts should drop to 0, and coins should rise by 10 over the starting balance. The output should contain no "Assertion failed". The existing upgrade test needs its shop check adjusted so it still passes.